The scheduled task manager is fragile in three places. If one due task has a TaskType that isn't registered, the whole tick is abandoned and no other due task runs. If taking the workflow lock fails with an exception, the failure handling still changes the task's state, history and schedule, even though another session may own them. And if listing tasks fails while abandoned tasks are being recovered, STM background activity stays switched off. A bad task or a transient failure should affect only itself, and the manager should always return to its previous state.

In the scheduling loop, each open task's type is looked up in AvailableTaskTypes with TryGetValue, but the result is ignored. An unknown TaskType leaves taskTypeToRun null, so Activator.CreateInstance throws. The comment there admits this: the exception ends the whole foreach, and the other due tasks wait for a later tick that fails the same way. I will check the TryGetValue result and continue when the lookup fails. I considered failing the bad task explicitly, but without a type there is no ITask to run, so skipping it is the least surprising option. It stays open and is simply not picked up until its type is registered.

The run method uses tthrow to mean "the lock was not taken, so touch nothing". It starts as false, though. If WorkflowLockOrThrow throws before returning, the catch block treats the task as if this session owns it. It marks the task Failed, or resets it to Waiting with a new NextExecution, while another session may be running it. I will start tthrow as true so that only a successful lock return clears it. In the catch block, when tthrow is still true, I will log the exception and return before any failure-behaviour handling. Any finally or lock-release code further down in that method still needs a look, to confirm it also respects tthrow with the new starting value.

FailAbanonedTasks turns StmBackgroundActivityIsEnabled off and restores it only at the end of the try block. A throw from GetAllTasks skips the restore, and background activity stays disabled. I will capture the old value before the try and restore it in a finally block. One edge case: reading the configuration now happens outside the try, so a failure there would propagate instead of being logged. I accept that, because without that value there is nothing sensible to restore.

Tests should check three things. A tick with one unregistered task and one valid due task still runs the valid one. When WorkflowLockOrThrow throws, the task's state, NextExecution and history are unchanged and only a log entry appears. When GetAllTasks throws, the flag returns to its earlier value, whether that was true or false.